The update status reporter builds its OS-and-user description in a local named `oss`, which reads like a typo or a stray abbreviation. Readers have to decode it. The variable should have a clear, descriptive name, with no change to the string that is sent or how it is sent.

The code builds a string from Environment.OSVersion, then "(domain/user)", and appends "-Windows Service" when isService is true. It passes that string to SendUpdateInformation. The local holding it is called `oss`, which says nothing about what it contains. I'm renaming it to `osInfo` in its declaration, in the append, and in the call. The comment above already describes the contents, so the new name just has to match it. The same tidy-up is probably worth doing for other terse names in the updater, such as exception variables and registry attribute locals.

This is a pure rename. The string's contents, the isService branch, the argument order, and the client.Close and catch handling stay exactly as they are. There is no edge case to cover. A test would only need to check that the reported OS string is identical before and after, including the service suffix.